The Silverlight XMLHttpRequest bridge returns responseText as Base64. Today that text often cannot be decoded back into the response body. Any body that arrives in more than one read comes back as several Base64 pieces joined together, with padding in the middle, so a standard Base64 decoder either rejects it or produces the wrong bytes. An empty body is also not reported as empty: responseText keeps whatever an earlier request left there. The goal is that responseText always decodes to exactly the full body, and that an empty body gives an empty string.

Right now ReadCallBack Base64-encodes every chunk it reads into BufferRead on its own and appends the result to the requestData StringBuilder. Each chunk is padded separately, so a 1024-byte read whose length isn't a multiple of 3 leaves an "=" in the middle of the string. The concatenation is not one valid Base64 value. At end of stream, responseText is only assigned when the builder holds more than one character. An empty body therefore never updates it, and the text from the previous request on the same instance stays visible.

The fix is to buffer the raw bytes instead of the text. I'm changing requestData to a MemoryStream, writing each chunk into it as it arrives, and encoding the whole stream once when EndRead returns 0. I'm not going to try encoding only in multiples of three and carrying the leftover bytes forward, because that adds state and is easy to get wrong. Buffering raw bytes is simpler and costs less memory than the old string. I'm also dropping the length check, so an empty body encodes to "" and that is assigned. Afterwards SetLength(0) resets the stream for reuse, taking over from Clear().

The test should serve a body split across more than one write, for example 3000 random bytes sent as 1000 and then 2000, and check that decoding responseText gives exactly those bytes. It should then reuse the same request object for an empty response and check that responseText is "". The static allDone, which is never reset, is a separate problem and I'm leaving it alone here.